Two checks in the dish gift/discount service compare against the old enum types IsTeaType and OrderBillType: the tea-seat check and the order-status check. Other services already use the shared DTO and BusinessLogicCommon enums. These checks should do the same, so status and tea-type comparisons stay consistent everywhere and keep meaning the same values.

Right now the gift/discount path refuses a dish that is an unordered tea seat by comparing TeaType with IsTeaType.IsTea. After loading the order it rejects it with "1090018" unless OrderStatus is OrderBillType.Dined or OrderBillType.Ordered. The neighbouring services are moving to fully qualified shared enums, such as DALLALIN.RMS.DTO.DiningOrderStatus and DALLALIN.RMS.BusinessLogicCommon.Enums.OrderDishTeaType. Keeping local enum copies here risks their integer values drifting away from the ones everyone else uses.

I'll map IsTea to OrderDishTeaType.Tea, which is the value another service uses for per-person tea. I'll map Dined/Ordered to DiningOrderStatus.Take/Bill. I'm keeping fully qualified names rather than adding usings, to avoid clashes with the old types that may still be imported. What I need to confirm is that the numeric values really match, because a mismatch would quietly change which orders may be gifted. Tests should cover a gift on an unordered tea dish (rejected) and gifts under each order status: accepted for Take and Bill, rejected for Over and Canceled.